The code-type mask in the method implementation flags covers three bits, but the code type only uses the low two. Any flag value with bit 0x0004 set then yields a code type that matches none of the known values. Masking should give only the real code type.

CorMethodImplAttr defines mdiCodeTypeMask as 0x0007, yet the code types it selects among (mdiIL 0x0000, mdiNative 0x0001, mdiOPTIL 0x0002 and probably a runtime value at 0x0003) all fit in two bits. The doc comment says the code type occupies the low two bits but then calls the mask three bits. That contradicts itself. With the wider mask, an implementation-flags value that also has 0x0004 set gives 4 through 7 after masking. Callers comparing against mdiIL or mdiNative would then misclassify the method. The managed/unmanaged bit is separate, which is why one value can be both IL and unmanaged.

I'll narrow the mask to 0x0003 and fix the comment to say "two-bit mask". The code-type constants themselves stay unchanged. Callers that mask and compare probably need no edits, but I should check any that rely on bit 0x0004 surviving the mask. A test should feed a flags value with 0x0004 and the unmanaged bit set alongside mdiIL or mdiNative. It should assert that the masked result equals the expected code type.